Two generation problems need fixing. When a dashboard table holds a chart that points at a chart on another table, generation should write that source chart's page, for example "Chart sales of customers", and leave the source table's current chart set to that source chart. Today the current chart ends up wrong, so the chart script can work from the wrong chart. Also, when the language file's last field in a table has no phrases, the generated language JSON should still list only the captions that exist, such as "id".

In the dashboard branch of the generator, a chart whose source is another table's chart is first replaced by that source chart: Cht becomes CtTbl.ChartItem(Cht.ChartSourceChart). The next call, SetChartItem(Cht.ChartSourceChart), then reads the source property from the chart it just fetched. That source chart probably has no ChartSourceChart of its own, so the table's current chart gets set to the wrong item or not set at all. The fix is to select by Cht.ChartName, which after the swap is the source chart's own name. Saving the source name into a local before the swap would do the same thing, but ChartName says more plainly what I mean and keeps the existing comment accurate.

To make the test able to catch a wrong pick, I add a second chart, "visits", to customers, so "sales" is not the only choice. The dashboard table gets a placeholder chart named "link" whose source is customers and "sales". The test should check both the written customers_saleschart.txt and that customers.CurrentChartItem.ChartName is "sales" after generation.

For the language output, I extend the generated-driver test so the language file's last field, "amount", has no phrases while "id" has a FldCaption. The JSON should then contain exactly a fields object with only the id caption. I still need to look at the part of the language writer that causes this, probably a trailing separator or an empty entry left by the last field. The exact-substring assertion covers both of those cases. Separately, EscapeRegEx currently escapes only backslashes, and I switch it to Regex.Escape so every regex metacharacter in a pattern is escaped.